The plugin's main class has built up readability problems that make it hard to maintain. The throw-type title switch matches on bare numbers 1, 2 and 3. The scene custom info is written with a hard-coded "1" even though a compatibility constant exists. Local detector variables carry a leftover "2" suffix. The configuration-check helpers are misspelled "Congig". The context-menu anchor is held in a vague variable with a stray literal. I want this cleaned up so the intent is clear, with no change to what users see or to the values stored.

Right now `Titulo` switches on `asist.TipoTirada` using the raw values 1, 2 and 3 to choose the vertical, horizontal or posterior title. Nothing in the switch says which number means which throw type, so a reader has to trust the trailing comments. The project already has `Classes.AsistEnum.TipoTirada` with `Vertical`, `Horizontal` and `Posterior` members, and matching on those makes each case explain itself. Before I rely on it, I need to confirm the type that `TipoTirada` returns and that the enum's members map onto 1, 2 and 3 in the same order. If they don't, the case labels won't compile or the titles will quietly swap.

In the context-menu handler and in the object-placement handler, the detector is called `asist_detect2`. No `asist_detect` sits beside it in either method, so the suffix only adds confusion. I'll rename it in both places. Each is a local scoped to its own block, so the rename can't collide with anything.

When a menu item gets inserted, the code calls `SceneSetCustomInfo("1", PLUGIN_KD_COMPATIBLE_CUSTOM)`. Separately, `GuardaPluginCompatible` and `GuardaPluginNoCompatible` pass `PLUGIN_KDE_COMPATIBLE_SI.ToString()` and `PLUGIN_KDE_COMPATIBLE_NO.ToString()`. I'll use `PLUGIN_KDE_COMPATIBLE_SI` in place of the literal and drop the `.ToString()` calls. That only holds if those constants are already strings and `PLUGIN_KDE_COMPATIBLE_SI` equals "1", so I need to check their declarations first. If the value differed, already-saved scenes would suddenly read as incompatible. I'm choosing the existing constant over adding a new one because the "yes" value should have a single source.

`CheckErrCongigForm` and `CheckErrCongigFormOld` are typos for "Config". Both are private static, and the call sites are in this file: the one in the configuration-error path and the `useOld` branch. So I can fix the spelling here without touching other code, though a quick search of the project is still worth doing. In the same method, `vale` exists only to be copied into `correcto`, so I'll assign the dialog result directly. The condition stays exactly `ShowDialog() == DialogResult.OK`.

In `AddContextMenu`, `menu1` starts at the literal 2401 and is then overwritten by `int.TryParse` on the enum's "D" string. I'll give it a descriptive name, since it is the id of the item the new entry is placed after. I'll also initialise it by casting `Object3DMenuDrillingBlocMultipleSquare` instead of using the magic number. I'm keeping the `TryParse` line for now. The "D" format of an enum always parses, so it yields the same value as the cast, and leaving it in keeps the change strictly behaviour-neutral. It could be dropped later. The key shortcut, the dll name and the method-name arguments stay as they are.

A test should confirm that the titles for throw types Vertical, Horizontal and Posterior are still the same translated strings as before. It should check that the value written to `PLUGIN_KD_COMPATIBLE_CUSTOM` after inserting a menu is still "1". It should also check that the contextual item is still inserted relative to the drilling-bloc item id. Finally, the configuration-error dialog should still appear under the same conditions and return true only on OK.